Code that needs the DB model type name of the rain-water treatment and parcel data objects ("Regenwasserbehandlung", "Flurstueck") currently has only the string inside the class attribute, so callers would retype the literal. Provide a shared, compile-time name that matches the attribute, so typos cannot slip in.

Right now RegenwasserbehandlungDO carries its DB model type name only as the literal "Regenwasserbehandlung" in its DBModelAttribute, and FlurstueckDO does the same with "Flurstueck". Any code that wants to refer to these types by name would have to repeat the string. A mistyped copy would probably fail quietly at runtime, not at compile time. I add a public const string s_constDBModelType to each class, with the same value as the attribute and a short German doc comment saying so. A const fits better than reading the attribute through reflection. It can be used in switch cases and in other attribute arguments, and it costs nothing at runtime.

The attribute itself keeps its literal. So the edge case is drift: someone renaming one string and not the other. A test should check, by reflection, that each class's DBModel attribute name equals its s_constDBModelType. The places that now hard-code these names still need a look and should switch over to the constant.